Listing pages look up their sub menu and tertiary menu with the bare numbers 8 and 9. Nothing in the call says what those numbers mean, and the same numbers are copied across several pages. Anyone reading or changing menu lookups has to guess what they stand for. Each lookup should name which menu category it wants, and the menus loaded must stay exactly the same.

Right now this code calls GetMenuAndChildrenRelatedToContent on listingPage.id with 8 for the sub menu and 9 for the tertiary menu. Only the trailing comments explain the numbers. The same 8 and 9 show up in the listing, coverage and community page code, and one comment there contrasts them with an event's 10 and 11. Those are the signs of a hidden taxonomy code. I want the calls to use named members of Menu.SubCategories, with Sub meaning 8 and Tertiary meaning 9. I cast them to int because the method takes an int. I'm leaving the method's signature alone rather than making it take the enum, so that callers elsewhere, which probably still pass raw ints, keep working.

I must check that Sub really is 8 and Tertiary really is 9. Otherwise pages would quietly load the wrong menus. I should update the other listing, coverage and community callers the same way. The item2 lookup tests menuItems2 for null instead of item2, which looks like it checks the wrong variable. I'm leaving that for a separate look. A test should confirm that a listing page still gets the same sub_menu as before.